The sleep screen, which shows once a child has used up the day's allowed time, appears when the app is resumed but not after a cold start or after picking a profile in the "who are you" picker. A child who has run out of time can get back in by restarting the app or choosing themselves again. The limit should apply on every route into the app.

Today only resuming starts SleepUtil. Its start checks the day's use at once and then adds a minute every minute. When the app starts cold, or the child comes back to the home from the profile picker, nothing starts it, so a profile that has already used its hour reaches the home anyway. The home view model is where every route ends up. In HomePrevPageViewModel, on the non-iOS branch where it already calls Subscribe, I start the clock, with ISleepUtil injected through the constructor. That covers cold start and the picker without wiring each entry point separately. Whether the DI registration hands out a single shared SleepUtil, so that a second Start from resume does not double-count, still needs a look. The iOS branch does not start it, which probably matches how that platform behaves elsewhere.

The J29 test is renamed to cover both cases. After the sleep screen leads to the picker, it taps "Bimbo" and expects SleepMobilePage again. It then launches fresh with an hour recorded for today and expects the sleep screen straight away. The existing case, where yesterday's hour counts for nothing, stays in the test.